In the currency grid, editing the exchange rate has no effect: the numeric box in the Rate editor shows the current value, but whatever the user types is lost when the row is saved. There is also a problem with command buttons. A user who holds only the DELETE permission sees no command buttons at all, so they cannot delete. A user who can delete but cannot edit or add would still get Save and Cancel buttons that are useless to them. Rate edits should persist, and each command button should appear only when the user's permissions support it.

The Rate editor template opens an SfNumericTextBox<decimal> and binds only "Value" to currency.Rate. With one-way binding the component shows the rate, but nothing writes the new number back to the row, so saving keeps the old rate. The fix is to supply a "ValueChanged" callback, created with EventCallback.Factory.Create<decimal>, that assigns the value to currency.Rate. I give it the next sequence number, 70, just before CloseComponent. I could switch to a different editor or read the value back at save time, but a ValueChanged callback is the normal Blazor two-way binding pattern, so this is the smallest fix.

The command column's ChildContent returns early unless the user holds EDIT or ADD. That check skips the DELETE block that comes later, so a user with only DELETE gets no buttons. Adding DELETE to the early return alone would create a new problem: Save and Cancel would then render for a delete-only user, because they currently draw whenever the early return passes. So I also wrap Save and Cancel in their own EDIT-or-ADD check, which matches the comment above them. The early return stays as a shortcut for users who hold none of the three permissions. The Edit button's own check in the part I'm not changing probably already handles EDIT, but that still needs a look.

Tests should check that changing the rate and saving stores the new value on the row. They should also pin down which buttons render for each permission set. With only DELETE, just Delete should appear. With EDIT or ADD but not DELETE, Save and Cancel should appear without Delete. With all three permissions, everything should appear. With none of them, the column should render nothing.